The Synchronizer's events (CopyFile, NextFolder, ThreadDone, DiffDone and the rest) fire on the background worker thread running Backup. The progress form handles them and touches its controls from that thread, which Windows Forms does not allow. The events should arrive on the thread that created the Synchronizer, as the form's handlers assume, and a test should prove this.

Today Synchronizer calls RaiseEvent directly from Backup, BackupFolder, the copy and delete paths and the diff routines. frmProgress probably starts Backup on a new thread, so every handler runs off the UI thread. My plan is to capture SynchronizationContext.Current when the Synchronizer is constructed and route each RaiseEvent through it. A form thread's context then marshals the calls back to that thread, and with no context they should still run inline. Capturing in the object fits better than adding Invoke calls in each frmProgress handler. Then every consumer gets it, and the order of events stays as raised. The Closing check in frmProgress also needs a look: it compares btnCancel.Text to "Cancel", but the button reads "&Cancel", so I'll test btnCancel.Enabled instead.

The test builds a Synchronizer on a thread that owns a form with a created handle. It runs Backup on a fresh thread and pumps DoEvents until ThreadDone fires. Then it asserts that the CopyFile handler ran on the form thread. Under Mono, form work has to happen on a single thread, so the form-based tests, including the ConfigurationTests ones, should all run their form code on one shared helper thread.